The Excel import upload handler uses the names extesion1 and extesion2 for the random file name and the name it saves the file under. Neither holds an extension, and the spelling is off, which misleads readers. The variables should be named for what they actually hold.

In ASPxUploadControl2_FileUploadComplete, the handler takes the uploaded file's extension into file_extn. It generates a random name with Path.GetRandomFileName and stores it in extesion1. It swaps that name's extension for the uploaded one with Path.ChangeExtension and stores the result in extesion2, which it appends to UploadDirectory before MapPath and SaveAs. Only file_extn really holds an extension, so the other two names are simply wrong. I'll rename them random_name and saved_name. Behaviour stays exactly the same: same calls, same order, same path string.

The backup upload handler has the same confusion. There, filename_ holds an extension and savepath_ holds a bare name, so I'll rename those to extension_ and savename_ in the same pass. These are local variables, so nothing outside the methods refers to them. No new test is needed. The build passing and an upload still saving under a random name with the original extension is enough.